The view-model code for network detection, device handling and warning dialogs has become hard to read and produces compiler and analyzer noise. The function that computes a network address stores its result in a variable called a broadcast address. The broadcast calculation uses cryptic short names. Several locals are assigned and never read. Log calls pass bare numbers for severity, and one offline name color is written out inline. I want this cleaned up so that names say what they hold and warnings go away. Runtime behaviour, dialogs and log output must stay exactly as they are today.

The code works, but it reads badly. GetNetworkAddress ANDs each byte of the IP with the subnet mask, which gives the network address, yet it collects the bytes in an array named broadcastAddress. In the interface listing, the real broadcast value comes from `address | ~snetwork` and lands in `anetwork`, then in an IPAddress called `bc`. Anyone checking subnet logic would mix up the two ideas. I'll rename the array in GetNetworkAddress to networkAddress. In the listing I'll use intSubnetMask, intBroadcast and broadcastAddress, and feed broadcastAddress into item.BROADCAST. In CheckTheSameSubnet, `tmp` becomes targetAddress so it pairs with targetNetAddress and selfNetAddress.

Several locals are assigned and never read. CheckTheSameSubnet builds an int `address` from the address bytes and never uses it. There's a StackFrame `sf` in the device-add path, probably left over from debugging. `bHasChanged` catches the result of an awaited Task.Run that nothing inspects. Two `bool? answer` variables hold ShowWarningWindow results that are thrown away. I'll drop each of these and keep the calls themselves, because the calls have side effects. In the warning-window helper, the ShowDialog result now goes straight into `result` instead of through a temporary `res`. Before deleting the `address` in CheckTheSameSubnet, I need to confirm that the `address` used in the broadcast calculation is a separate declaration in the listing method. It should be, but that computation has to keep compiling.

The log calls pass 7 for informational messages and 3 for the close-source failure. I'd rather use the LOG_LEVEL enum from BeamOpWrapper, which means adding that using directive. I'm picking the enum over a local constant so that every view-model file names the same levels, and the command-line and startup code is moving to the same LOG_LEVEL.LOG_INFO form. One thing needs a check first. LOG_INFO must really map to 7 and LOG_ERROR to 3. If they don't, the change silently alters severity or filtering in the native log, which is the opposite of a cleanup.

The offline-device branch sets the name foreground with an inline ARGB of 255, 185, 184, 184. I'll replace that with a named OfflineNameColor. I have to make sure OfflineNameColor exists, or define it, with that same value so the text looks the same. The initial foreground assignment a few lines earlier still uses the literal; I'll leave that alone in this pass.

For edge cases, the renames don't touch the arithmetic. The AND loop in GetNetworkAddress is unchanged, and so is the OR with the inverted mask. The BitConverter round trip keeps whatever byte order it had, since ToInt32 and GetBytes run on the same machine. The length-mismatch ArgumentException in GetNetworkAddress stays. Interfaces whose mask is IPAddress.None are still skipped. Dropping the awaited lambda's result changes nothing, because the value was never read.

A test should confirm that behaviour holds. CheckTheSameSubnet should return true for an address on a local interface's subnet and false for one outside it. The BROADCAST string for a known IP and mask should match the usual directed broadcast, for example a /24 ending in .255. GetNetworkAddress should still throw on mismatched lengths. For the logs, a check that the network-available messages go out at the same numeric level as before would catch a wrong enum mapping.